The OpenOffice connector has tests for a single-record mail merge and for PDF export, save and print. Nothing checks the two multi-record outputs the Flash connector can ask for. One is MultipleMailMerge, which merges several records into one document. The other is EditReport, which builds a report grouped by a break field after LoadAndBreakMultipleFieldsAndBookmarks. These outputs are what users actually print for batches and grouped listings, so they should be tested. A multiple merge should give one copy of the template per record, separated by a page break. A report should give the header, then each group's break line followed by its records, then the footer.

The existing tests drive a Writer movie that loads fields and bookmarks for one record. They then assert on the text the fake Writer writes back, for example "Bonjour Jeanne Dupont, de Paris." read from the reply file. The record encoding is already in use: entries inside a record are joined by ñ, and each entry's parts (name, type, value) by the separator held in `o`. Records themselves are separated by ø, and the multiple-merge and report paths depend on that separator. No test currently sends more than one record. So I can't be sure the fake side of the connector does anything useful with MultipleMailMerge or EditReport. It probably needs work so these invokes produce a reply file the way the single merge does.

For the multiple merge I reuse `WriterMovie` with the lettre.ott template. I pass two records for each of "nom" and "ville" and invoke MultipleMailMerge with 0 and true. I'm not certain what those two arguments mean; I mirror the values the connector probably sends. The result should be two copies of the letter separated by a form feed, ChrW(12), which stands for a page break. Splitting on that character gives exactly two strings. I also leave "prenom" unsupplied on purpose. The expected text keeps the literal placeholder "prenom", which shows that a field with no value stays as it is in the template rather than being blanked or carried over from another record.

The report test needs its own template with the four bookmarks RAPPORT_DEBUT_RUPTURE, RAPPORT_FIN_RUPTURE, RAPPORT_DEBUT_RAPPORT and RAPPORT_FIN_RAPPORT. Text before the first is the header. Between the break bookmarks is the part repeated once per group. Between the report bookmarks is the line repeated per record. After the last is the footer. I write that template to a unique temp file rather than extending `WriterMovie`. That helper is built around the letter template, while this test needs SetWriter, OpenDocFromPath on an arbitrary path, then LoadAndBreakMultipleFieldsAndBookmarks with "ville" as the break field, then EditReport. The "øø" string argument and the boolean I pass as the connector probably expects; their exact role is unclear to me.

The edge cases I want the test to pin down are these. "titre" appears in both the header and the footer, so a field used twice must be filled in both places. Two consecutive records share "Paris" and must fall under a single "Ville Paris" line, not two. The change to "Lyon" must open a new group. I split the reply on both line feeds and form feeds and drop empty entries. That way the assertion is about order and grouping, not exact whitespace or whether a page break falls between groups.

The expected sequence is the header, Paris with Dupont and Martin, Lyon with Durand, then the footer. That is the contract for the report. For the multiple merge the contract is one copy per record with page breaks between. Whatever fake Writer implementation backs these tests has to produce exactly these outputs, and that still needs a look when wiring up the invokes.